RopeIniter's Awake is hard to read. Its locals are called component and component2, and it has redundant (bool) casts and a base. qualifier. Please tidy it up so the rope setup is easy to follow, without changing what it does at runtime.

Today Awake does three things. It removes the Rigidbody if one exists. If there is no Rigidbody, it destroys the whole gameObject and returns. Otherwise, when an ObiRope is present, it sets the rope's Solver to the first ObiSolver in the scene, or to one taken from an instantiated CableContainer prefab. The logic is fine, but the names component and component2 say nothing about their role. The explicit (bool) casts and base.gameObject only add noise.

I will rename the locals to body and rope. I will drop the casts and rely on UnityEngine.Object's implicit bool conversion, which is the same check the cast already invokes. I will also write gameObject without base, which refers to the same property. The solver lookup expression keeps its exact logic and only takes the new name. Nothing else should need to change, and behaviour stays identical. The existing paths are worth checking: with no Rigidbody the object is destroyed, and with a Rigidbody plus an ObiRope the Rigidbody is removed and a solver is assigned.